When a chart has no technical indicators configured, drawing the indicator pane fails. The paint step reads the first indicator unconditionally, so it throws when TechCols is null, Techs is null, or Techs is empty. An empty indicator set should simply draw the pane without that adjustment.

In the draw routine, after GetChartInfo, I pad MaxVal upward by a tenth of the range. I then lower MinVal by the same offset unless TechCols.Techs[0].Type is VOL. That read has no guard, and the comment says as much: TechCols and Techs must be set and non-empty. With no indicator, or an empty list, it throws before DrawGrid runs. Further down, the mouse-hover switch on Techs[0].Type does check for null, but it misses the empty list, so Count == 0 still indexes past the end.

I'll put the same full guard on both places: TechCols not null, Techs not null, Count > 0. I'm not reordering the code or returning early, because the grid and everything after it should still draw when there are no indicators. With no first indicator, MinVal keeps its floor and is not lowered. A test should paint with a null TechCols, with a null Techs, and with an empty Techs list and expect no exception. It should also confirm that a VOL first indicator still keeps the floor.